Cast helpers such as the Data_TrassierungBahn one mishandle the native reference they receive. The extra handle is released in the wrong case: after building a new wrapper rather than after reusing an existing one. The result is probably leaked or over-released native objects.

Today the helper gets retVal from the native cast and passes it to Data_TrassierungBahn.Factory.Get with an out flag named _created. It then calls Djinee.Data_TrassierungBahn_Release only when that flag is true. As I read it, the flag really reports that the factory found an existing wrapper for the handle. The name and the branch are therefore backwards. A freshly built wrapper probably needs to keep the reference it was handed. A reused wrapper already holds its own reference, so the surplus one from the cast should be dropped.

I am renaming the local to found and releasing when it is true. I prefer this to inverting the condition under the old name, because the name then matches the meaning. The same generated pattern appears in many cast helpers, including PVIRevitOutLoader, Data_Signal, CompProperties and CompExport, so all of them need the same edit. The nearby comment here still speaks of a newly built wrapper and needs a look. A test should cast the same native object twice and check that the native reference count returns to its starting value once the wrappers are collected. It should also check that a null handle still yields null.